The front-panel control's data grid always fills its whole container. Any space the container reserves or leaves around it goes unused, and it cannot sit at a set position. The grid should keep its place and size, and still stretch on all four sides when the control is resized.

Right now `dataGridView` in the front-panel control's designer code has `Dock = DockStyle.Fill`. That makes the layout engine ignore the grid's own `Location` and size and stretch it over the parent's client area. This is why I cannot give it a fixed placement. Setting `Anchor` to Top, Bottom, Left and Right keeps the grid growing and shrinking with its parent, but it works from the `Location` it already has, which is (0, 0), and from its designed size. I'm not just lowering the dock to something partial like Top, because that would stop the grid tracking the height. I'll still check that the grid's designed size matches the parent at design time. With anchoring, the gaps at design time are kept, so a size mismatch shows up as a margin.

A related form also drops `Dock = Fill` from `btnSelectFolder`, so the same layout review applies there. A test should resize the host control and confirm that the grid stays at the origin. It should also check that the grid's right and bottom edges keep a constant distance from the parent's edges. Most likely this is a visual check in the designer and at runtime.